Two test files each carry their own hand-rolled writer for the world save format: the "WSD" magic, a section count, and then for each section an id length, the UTF-8 id bytes, a payload length and the payload. When the save layout changes, both copies have to be updated in step, or the tests quietly drift apart. I want one shared test helper that builds a world file's bytes, used by both the serializer tests and session tests, with no change in behaviour.

Right now the serializer tests have a private static `File(params (string id, byte[] payload)[])` that builds the expected bytes in a MemoryStream. The session tests have `WriteSections(path, List<...>)`, which writes the same layout straight to disk through `File.Create`. Apart from where the bytes end up, the bodies are the same. The private helper is also named `File`, so that test class has to spell `System.IO.File.ReadAllBytes` in full to reach the real type. That name clash is awkward and a good reason to rename the helper.

I'll move the byte-building into `EngineTest`, which both test classes probably derive from. It becomes an `internal static WorldFile` that returns a byte array. Returning bytes and not writing a file is the more useful choice. The serializer tests compare bytes and tamper with them (bad magic, trailing byte, bad length), and `WriteSections` can just pass the result to `File.WriteAllBytes`. `WriteSections` takes a List, so it calls `sections.ToArray()` to fit the params signature. In `EngineTest` I'll fully qualify `System.Text.Encoding`, because I don't know that the file already imports System.Text.

There are a few edge cases to check. Section ids are written as `id.Length`, which counts chars, followed by the UTF-8 bytes. For non-ASCII ids those two numbers differ, but both old copies already do this, so moving it changes no behaviour. The existing tests should still pass unchanged: the saved-file equality check, and the damaged-file cases built from `good` and `duplicate`.